The YouTube project form has several problems. The profile image upload sends whatever file the generic file path last pointed at, not the profile picture the user picked and edited. Edited banner, profile and thumbnail images are saved under a data folder with the wrong company name, so they end up in a different place from the rest of the application's data. When a banner is too small, the warning says "Profile picture", which confuses users. The form should also build against the data layer's current namespace. Uploads, storage locations and messages should all match what the user actually did.

Right now the form pulls in the data layer with a plain `using DataManager;`. The data types now live as members of `GMBSnap.DataManager`, and the new tests refer to them as `DataManager.Account`. So the form should import them with `using static GMBSnap.DataManager`. Its existing unqualified uses of the account and project types can then stay as they are. I should still check that nothing else in the file depended on the old namespace.

The upload routine builds a Chilkat request and reads the bytes from `this.filePath`. That field is probably shared by the other browse and upload steps, so it can point at the banner or thumbnail file, or at a stale one. The profile step already keeps its own `profilepicture` field. After the image editor returns OK, that field is set to `tbTitle1.Text + ".png"`. Reading from `profilepicture` makes the upload send the image the user actually prepared for the profile. One thing still needs a look: whether `profilepicture` holds a full path at the moment the upload runs. The download handler assigns only a file name and then writes the file into the profiles folder, so a relative name might not resolve. I'll confirm how the path is composed before relying on it.

The three download handlers each build a folder under CommonApplicationData with the company segment `ObreNo`. The rest of the application stores its data under `Alex Obdator\GMBSnap`. I'll change the banners, profiles and thumbnails paths to match. I'll keep the per-handler `Directory.Exists` and `CreateDirectory` logic as it is rather than pulling the folder into a shared helper, to keep this change small. Files already saved under the old folder will not move. That is acceptable for freshly created projects.

The validation in the wizard step compares `pbChannelHeader.Image` against 2048x1152 and cancels the step if it is smaller. Only the message is wrong, so I'll change it to refer to the banner image. The thresholds and `e.Cancel` stay the same.

A test should drive the wizard with a 2048x1152 banner, a 98x98 profile and a 640x480 thumbnail, and check that the project is stored. A second check should use an undersized banner and confirm that the shown message mentions the banner, not the profile picture.